Duty and room-area sync in this module keeps working against an older data model. Duty records are read through field names that the duty entity no longer uses consistently with the other base tables. Areas are matched by comparing the server's area number to the local primary key. So any local area whose key is not literally its server number is treated as missing: it gets re-fetched as new, and it is also queued for deletion as absent from the server. Sync should identify duties and areas by their business number, the same way other base-data syncs do, and use the room-area manager's current method names.

Today the duty sync looks up each incoming `DutyParam` with `a.duty_no == info.no` and writes `duty_name` and `duty_no` back onto `base_duty_info`. The log strings and the rename check comparing `oldName` against the new name read the same fields. The delete path also finds its row through `duty_no`. The area half of the module already uses `v_name` and `v_no` for logging, but its identity is `pk`. The version check joins `queryModels` to `dbModels` on `a.no` against `b.pk`. The "new on server" list is `no` except `pk`, and the deletion list is `pk` except `no`. The per-item upsert does `FirstOrDefault(a => a.pk == info.no)`.

The area matching is the real defect. The existing comment says it outright: a local area whose key differs from its server number is never treated as existing. That row lands in `updateList_other` as new and in `deleteList` as gone at the same time. The next upsert then fails to find it by `pk` and adds a duplicate, and `dbModels` is narrowed to a set that includes a row the server still has. The duty side is more of a consistency problem. The base entities elsewhere expose `v_no`/`v_name` (the goods-unit and package syncs key on `v_no`), and `base_duty_info` should be read the same way.

I'm switching every identity comparison to the number field: `v_no` on both duties and areas, including the Join key, both `Except` calls, the `deleteList.Contains` filter and the upsert lookup. I'm keeping `pk` where it really is a row handle. `UpdateUserDutyName(model.v_name, model.pk)` and `UpdateRoomAreaName(model.v_name, model.pk)` still pass `pk`, because they update linked rows by reference, not by server identity. Another option is to make `pk` equal to the server number on insert. But that leaves every existing mismatched row broken and relies on an assumption the comment already notes can fail. Matching on the number fixes the lookup without touching stored keys.

Some edge cases stay as they are. A version that fails `ToInt(0)` still compares as 0 and so differs from any positive local version. If two local areas share a `v_no`, the Join emits the number twice and `FirstOrDefault` updates only the first. `Except` deduplicates, so the other lists don't repeat. Duties only push the linked-name update when `oldName != model.v_name`, but areas still rewrite linked names on every update. Both behaviours carry over unchanged. Delete requests for unknown numbers are still skipped quietly.

Besides the field renames, the room-area manager calls become `AddRoomArea` and `UpdateRoomArea`, to match the names used by the manager elsewhere. I need to confirm those exist with the same signatures. The other sync modules get the same treatment in parallel: the goods-unit and area/package syncs move to `no`/`v_no` and `Convert.ToInt32(version)`. I should check that `AreaParam`, `VersionParam` and `DutyParam` all carry `no` and `version` as used here. The comments describing pk-based matching get rewritten to say "number".

A test should seed a local area whose `pk` differs from its `v_no` and give the server the same number with a different version. The number should appear exactly once in the returned list, the area should not be among the deletion candidates, and a following upsert should update that row rather than add one. A second case should cover a local-only area, which should end up in `dbModels` for deletion. For duties, tests should show that a rename triggers `UpdateUserDutyName` with the row's `pk`, that an unchanged name does not, and that deleting an unknown number does nothing.